Training and testing a project whose images have 3 channels, which is the DataSet default, fails. The code that builds the colour label image, and the code that saves the resized validation image for testing, assume single-channel gray input. Colour projects should train, load a backup and write probability maps just as gray ones do.

In the model code, the colour label image is built by running CvInvoke.CvtColor with Gray2Bgr on specificData.ResizedImage into `image`. Then SetTo paints the whole buffer with the class colour. Gray2Bgr needs a single-channel source, so a 3-channel ResizedImage makes the call fail. The converted pixels are never used anyway, because SetTo overwrites every one of them. The conversion only served to get a three-channel buffer of the right size. So I allocate a fresh Mat of ResizedImage.Size, Cv8U with 3 channels, and leave the pixel content to SetTo. I prefer this over branching on NumberOfChannels, because it does not depend on the channel count at all.

TestingService has the same Gray2Bgr call on OriginImage, but there the pixels matter. There I convert only when NumberOfChannels is 1, and otherwise clone the image. The train test should stop forcing ImageChannel to 1, so it runs on the default 3 channels. It should then open the project, load the backup on the Test page, press Start, and wait for the probability map to be written beside the image.